The padlock drawn for favourites uses colour variables whose names contradict their values. The value named as steel is a warm gold, and the value named as highlight is a pale grey that actually colours the shackle. Anyone tweaking the palette is likely to edit the wrong colour. The names should match what each colour is and where it appears. The rendered padlock must look exactly as it does now.

In the mesh-building code of FavoritePadlock, `steel` holds (225, 193, 125), a light gold. It is only passed as the second colour of the inner `AddBody` call, next to `brass`, so it probably serves as the lighter tone on the body. `highlight` holds (193, 190, 161), a greyish tone. It fills the shackle: the inner `AddArch` and the two inner `AddBar` legs. So the shackle, the part that really is steel, uses a variable called highlight, and the body's light tone uses one called steel. Nothing renders wrongly. The problem is that the names invite mistakes.

I'm swapping the two names and keeping each RGB value with the shapes that use it now. The grey becomes `steel` and feeds the arch and legs. The gold becomes `highlight` and goes into the inner body call. Changing the numeric values instead would make the names look right but would recolour the padlock, which is not wanted. `outline`, `brass`, the inline light-gold bar and all geometry stay untouched. These colours are locals, so no other code should depend on the names. A useful check is that the vertex colours the mesh produces are identical before and after, shape by shape.